Recycler lists that go through the cached updater miss content changes. When an item keeps its identity but its data changes, for example an attachment file that gets stored or renamed, the row is not redrawn. Rows whose items differ by equality should refresh.

EquatableDiffUtilCallback overrides AreItemsTheSame only. That check passes on reference equality or on IItemEquatable.IsItemSame in either direction. AreContentsTheSame is left to the DiffUtil.Callback default, so after identity matches, the contents answer does not come from the items themselves. An item like an attachment file can keep its id across updates and still never have its changed contents reported. The fix is to override AreContentsTheSame with object.Equals on the two positions. That pushes the content comparison onto each item type's own Equals, which is where value equality belongs.

Edge cases: Equals handles null on either side. Types without a value Equals fall back to reference equality, so a new instance that matches by identity probably gets rebound even when nothing changed. That is harmless but costs a redraw.

The other item types, and the attachment file's IsSameItem helper, still need a look to confirm their Equals compares the right fields. A test should pin down two items that are the same item but not Equals (contents differ), and two equal items (contents same).